In the bull-fight side game, settling a round does not follow the rules players expect. A bet on a door that beats the banker should return the stake plus the stake times that door's own hand multiple. A bet that loses should cost the stake times the banker's hand multiple. The displayed money should then match the server's gold. Also, once a player takes the banker's chair, their panel should show the gold they have left beside the stake, and keep showing it through the banker's rounds. Wrong payouts and a misleading balance undermine trust in the game.

The tests drive a real TestGame against the test server. After settlement I can compare the player panel, bull.Self.Money, with the server's p.Gold. For the door rule I bet 1000 on the last door as soon as a betting phase opens. I note the panel balance once SelfMultiText reads "1000", so the stake is already taken off. Then I read both multiples from CardMultiText and MasterSeat.CardMultiText, stripping the leading "X", and wait until the panel equals p.Gold. A win must give staked + 1000 + 1000 × door, meaning the stake comes back plus the door's own multiple. A loss must give staked − 1000 × (banker − 1), so the whole loss is the banker's multiple times the bet. Settlement probably scales the wrong hand, or uses one multiple for both outcomes, which is why the wanted results spell out each case.

The loss rule only shows up when the banker's multiple is above one, because at one the extra charge is zero. So the test loops until it sees a round lost to a banker above one. It is capped at 40 rounds so it cannot hang. Online rewards would change gold between a bet and its settlement and spoil the arithmetic. I push Settings.OnlineRewardSeconds to 3600 for the test and restore it in a finally block.

For the banker path, the old test staked half the gold and only checked that p.Gold dropped below 100000, which proves little. I'll use a 0.3 slider so the server gold must land exactly on 70000. I'll also require the panel to show 70000, not the stake or the old total. The fix probably touches both the server's settlement and the client's update of Self.Money when the player becomes banker and as banker rounds settle. Those client and server paths still need a look to confirm where the balance gets overwritten.